The FTP cloud service has a misspelled passive-mode setting. It is spelled "pasive" in the field, in the local test variable inside the connection test, and in the parameter of the request builder. The class summary also reads "Helper for intraacction", which tells a reader nothing about what the class is. Both make the file harder to read and search, and they don't match the cleanup happening across the BL services. I want the spelling corrected everywhere in this file and a summary that plainly says this is the FTP implementation of the cloud service. FTP behaviour must stay exactly the same.

FtpCloudService keeps a private bool named `pasive` that defaults to true, next to a 20000 ms timeout. The options-handling code overwrites it from options[3] with `bool.Parse` on the string form, and it is passed to TestServer when a new local server is being tried. The full CreateRequest overload takes a parameter also spelled `pasive` and assigns it to `ftpRequest.UsePassive`. The short CreateRequest wrapper and DownloadFile both pass the field through. The connection test has its own local, `testPasive`, filled from options[3] by a direct cast. The class summary, "Helper for intraacction", is a typo and says nothing useful.

This is not a behaviour bug. It is naming, and it matters because anyone searching for "passive" misses these spots. The other BL services are being tidied at the same time: magic status numbers become enum values, and a redundant self-assignment and extra nesting are dropped. So I'll fix the spelling consistently in this file rather than piecemeal.

I considered renaming only the public-facing parts, but everything involved is private: the field, the local, and the private overload's parameter. I can rename all of them and nobody outside the class is affected. One subtlety: the parameter in the full CreateRequest overload shadows the field. Today both are `pasive`; after renaming both are `passive`. Inside that method, `ftpRequest.UsePassive = passive` must still bind to the parameter and not the field. Keeping the names identical preserves that, because the parameter still wins, exactly as now. The same shadowing already exists for `user`, `pass` and `ssl`. I'll leave it, since restructuring it goes beyond a rename.

I'll keep every expression around the rename byte-for-byte. That includes the `bool.Parse((options[3] ?? (object)true).ToString())` path and the `(bool)` cast in the test path. Their different handling of non-bool inputs is existing behaviour, and changing it here would mix a fix into a cleanup. The 20000 ms timeout, KeepAlive false, binary mode and the SSL flag stay untouched. Before finishing I'll search the file for any leftover "pasive" or "Pasive" so no reference is missed. A stale one would fail to compile, so the build itself catches it. I'll also check whether anything outside the class, such as reflection or serialized settings, refers to the field by name; probably nothing does, since it is private.

Tests should confirm that behaviour is unchanged. Requests built with passive true or false from options[3] get the matching UsePassive value. With fewer than four options, the default stays true. The connection-test path honours its own passive option independently of the service's stored state. Setting up those options and checking the resulting request's UsePassive covers the rename without needing a real server.